The carousel test for trying a locked pilot assumes the tried character is always "goodguy_dog". That makes it brittle now that which pilot gets offered may vary. It also stalls when popups appear over the menu after a restart. The test should follow whichever non-default pilot is offered, verify it is not the default cat, and still expect exactly three runs with it.

Today the test presses TryCharacter, waits, and then loops while game.currentCharacterKey equals "goodguy_dog". Each pass asserts that the dog is not unlocked, kills the player and restarts. If the offered character is anything else, the loop never runs and the final assertion of three runs fails for the wrong reason. I will capture the current key right after the try flow settles. I will assert it is not "goodguy_cat", which is probably the default pilot, because otherwise the loop would measure the default pilot rather than a trial. The loop condition and the unlocked check then use that captured key.

After a restart and the five-second wait, overlays can cover the menu. I will close any of AdRemovalBack, VoteYesBack or LatestThingBack that GameObject.Find locates, so the next touch reaches the game and not a popup. Checking each one's presence first, instead of pressing blindly, keeps a run without popups working. The test should pin down that the tried pilot stays non-default, stays locked throughout, and lasts exactly three runs.